The method in XmlDownloaderUnityScript that reads the background color values carries a `_charToSep` local. It exists only to hold a one-character separator array used once when splitting the comma-separated color text. It clutters the method and should go, with the same parsing result kept.

Today the method declares `_charToSep` as null at the top. Only when `isBgImgPresent` is true does it build a one-element comma array into that variable. It then passes the array to `Split` on the inner text of the second child node of the element named by `theseAppUniqueName`, and the result goes into `colorValues`. The variable has no other purpose in the lines I'm touching. I should still check the rest of the method for any other read of `_charToSep` before deleting the declaration.

C#'s `Split` takes a `params char[]`. Calling `Split(',')` therefore splits on commas exactly as before, keeps empty entries the same way, and behaves the same when the text has no comma. `colorValues` stays null when there is no background image. A quick check that a string like "255,128,0" still yields three parts is enough to pin the behaviour down.